The column-type names of the category grid are misleading. The ID column, the name column and the description column go by lesson-style labels that do not match what they hold. The grid code should use names that say what each column is, with no change in behaviour.

Right now the editing grid loops over vVirtualDgvCat.Columns and sets bHasIDColumn when any column's type is nType.LessonID. Its width switch gives LessonID the iWidthIDColumn width, VLesson the iWidthNameColumn width and HowToUse the iWidthDescriptionColumn width. Every other type falls to the default branch. The variable names already say what these columns are: an ID or line number, a name, and a description or scope. Only the enum members disagree. I am renaming the cVirtualDgvCatColumn.nType members to LineNum, Name and Scope, in line with the other enum cleanups going on, such as the nParaFactType and cColors names.

I could keep the old members as aliases next to the new ones. But that leaves two names for one value, and the mismatch would creep back in. So I am changing every reference outright. This file needs the bHasIDColumn check and the three switch cases updated, and the default branch stays as it is. Other users of nType, such as code that builds or fills these columns, still need a look so that nothing refers to the old names. A test should confirm that the line-number column still sets bHasIDColumn and that each column keeps the same width as before.